Several parts of the calculator form do nothing. Opening context menus 11 and 13 leaves ListBox1 and ListBox2 showing. The arrow label no longer follows the text when RichTextBox_express or RichTextBox_math1 scrolls. Similar handlers for typing, clicks, menu items and mouse resizing are also inert. These behaviours should work again: the dropdowns should hide when a menu opens, and the arrow should track the last line while scrolling.

In this partial of FormNumber, ContextMenuStrip13_Opening, ContextMenuStrip11_Opening, RichTextBox_express_VScroll and RichTextBox_math1_VScroll are plain private subs. Nothing in them ties them to an event, so they probably never run. The VScroll bodies are already correct. They set Label_Jiantou.Top to the Y position of the last character plus ArrowTop and clamp it at 40. The Opening handlers hide the listbox. Only the wiring is missing. The same pattern appears across the other FormNumber partials, in the click handlers, KeyDown, TextChanged, the mouse resize handlers and LinkClicked. All of them need fixing together.

I could add AddHandler calls in Load. That would split the wiring away from the handlers, and it risks double subscription if the designer also wires any of them. I'll use Handles clauses on each sub instead. This needs each control to be declared WithEvents, which I still need to confirm in the designer file. I also need to check that the designer doesn't already attach these same handlers, because that would make them fire twice. Where one sub serves two controls, such as the mouse handlers for both rich text boxes, I'll list both events in the Handles clause. To test, open each context menu and check that the listbox hides. Then scroll each box and check that the arrow follows the text but never goes above 40.